The timer calculators store the user's target in a field and local variable called desieredTime. The name is misspelled, and it is also wrong: after unit conversion the value always holds a frequency in Hz, not a time. Anyone reading the timer forms or the CCP/ECCP code that reads this value is misled. Rename it everywhere so the name says it is a frequency, with no change in behaviour.

In the Timer3 V1 handler, the text box is parsed with the invariant culture into a local called desieredTime. The combo box unit then converts it. For ms the value becomes 1 / (x * 0.001), for µs it becomes 1 / (x * 0.000001), for kHz it is multiplied by 1000, and anything else passes through as Hz. The result goes into timer3_v1.desieredTime before Calculate_TIMER3_V1 runs. So the stored quantity is a frequency, and the comments already say so. Consumers also treat it that way. The CCP/ECCP compare code multiplies it by a tick count into CompareMax. The PWM code assigns timer2_v0's value straight to PWMFrequency. The name works against all of this.

I'm doing a pure rename to desiredFrequency, not converting back to a period, because every reader already expects Hz. It has to cover the timer classes' public field, every form that writes it (Timer2 V1, Timer3 V1, Timer4 V0 and probably others), and every reader in the CCP1, CCP2 and ECCP1 code, including comments that mention the old name. The project won't compile until all uses agree, so the build is the main check. Any remaining uses in files I haven't touched still need a look. Arithmetic stays identical, including the existing handling of zero input. A test should confirm that 10 ms still stores 100 Hz, 50 µs still stores 20000 Hz, and 2 kHz still stores 2000 Hz.